When a user starts shredding again after an earlier run, the statistics panel can keep showing the "run again" option from that earlier run while the new run is already going. Once a run begins, that option should be hidden until the new run's progress calls for it. A stale option invites a duplicate run.

Today the view model's handler for a shredding event only sets IsShreddingInProgress when the state is ShreddingState.Began, then branches on the source. Nothing resets the "run again" visibility at that point. Whatever flag the earlier run left behind survives into the new one. The fix is to publish ChangedStatisticsViewEvent with HasVisibleRunAgain set to false as soon as a run begins. I'm doing it in the Began branch, ahead of the per-source switch, so it applies to every source (free disk space and the others) instead of repeating it in each case. Later progress events can still turn the flag back on, which keeps the behaviour "hidden until progress says so."

The panel test should check that IsNeedReRun is false right after a Began event for FreeDiskSpace arrives. That means between the first and second StartShreddingCommand executions, not only at the end. The final assertion on IsNeedReRun moves up to that point. The end-state checks on requests, sessions, State, IsShreddingInProgress and DisksSelected stay as they are.